The comments in the State class lean on short, unclear tokens such as i(), E(), qb, c(bool), c(true) and A(string, BoolCallback) instead of describing behaviour. Readers have to decode them. The comments should say in plain words what each member does. They should keep only the aliases callers actually rely on, and describe qC accurately.

The class header comment maps a list of short names to readable members: j() to Close(), c() to GetParent(), i() to IsOpen(), E() to IsBlocked(), qb to Modal, qC to the previous state, and c(bool) to blocking input. The comments on OnStageNamed and SetInputEnabled also cite A(string, BoolCallback) and c(true). Most of these tokens add nothing a reader can use. Listing c() as GetParent() next to c(bool) as "block input" invites confusion between two same-named calls. I keep only j() and c(), because the callers use those short names. I reword qC as the state that changed to this one, which is more precise than "the previous state".

The other remaining comments should just describe the behaviour. OnStageNamed is called when a named loading stage is starting. SetInputEnabled blocks input while the state animates or while it is switched off. Neighbouring state and control comments get the same treatment so the style stays consistent.

This is purely a comment edit, so no behaviour changes. The only thing to check is that the project still builds.